The firmware updater leaves the firmware file open when an update is stopped, fails, or finishes, so the file stays locked until the program exits. If writing a page or the final packet to the serial port fails, the error is silently swallowed and the update carries on as if nothing happened. Pressing Update during the ten-second reboot wait can disturb the sequence. The receive buffer is also shared without protection between the serial port thread and the UI timer, which can corrupt acknowledgements. Updates should end cleanly, report failures, and release the file every time.

The update sends a reboot packet and waits ten seconds. It then starts RecvTimer and SendTimer. SendTimer_Tick reads 4096-byte pages from Reader and writes them to Port. Port_DataReceived collects acknowledgement bytes into RecvBuf while AckFlag is set. RecvTimer_Tick checks the first six bytes and advances Page. Reader is never closed on any of the exit paths. This covers the "Update stopped" branch, the error branch in RecvTimer_Tick, and the point in SendTimer_Tick where the read returns no bytes, so the file handle outlives the update. I will close Reader on each of these paths. When the buffer comes back empty the data is fully read, so I close it there before sending EndPacket. Closing a stream twice is normally harmless in .NET, which matters if a stop follows an error. I still need to check that starting a new update opens a fresh Reader rather than reusing the closed one.

Both catch blocks in SendTimer_Tick are empty. If the EndPacket write throws, execution falls through to SendTimer.Stop() and whatever follows it, which probably reports success. I will stop the timer, log "Update failed", and return early. If a page write throws, the page's data has already been consumed from the file, so a retry cannot simply resend it. Ending the update is the honest outcome: log the same "firmware updating error : page" message the acknowledgement path uses, stop SendTimer, and close Reader. I considered re-seeking the file to retry the page. That would need bookkeeping of SumSize and the device's state that the protocol here does not describe, so I am not doing it.

The comment on Port_DataReceived already says it runs on a serial port thread. RecvTimer_Tick both reads and clears RecvBuf on the UI thread, and it even calls Port_DataReceived itself when BytesToRead is nonzero. A List being appended on one thread while it is indexed or cleared on another can throw or lose bytes. I will lock on RecvBuf around the AddRange, around the whole validation block in RecvTimer_Tick, and around the clear done before the timers start. The early return when fewer than seven bytes are present sits inside the lock, which is fine. The Invoke inside the lock runs on the UI thread, because the timer probably is a Windows Forms timer. The serial thread only waits on the lock and does not need the UI, so I do not expect a deadlock. That still deserves a look if the timer type is different.

During the ten-second wait the timers are not running yet. A press of btUpdate at that point would either start a second sequence or hit the stop branch. That branch would close Reader, and then the awaiting continuation would start the timers anyway with a closed file. Disabling btUpdate for the wait and re-enabling it just before the timers start avoids both. If Port.Write throws before the wait, the button is never disabled, so it cannot be left stuck.

One behaviour stays as it is. Any bytes past the first seven are still discarded with the rest of the buffer, and the progress calculation is unchanged.

Tests should pin down several things. After stop, error, normal completion, and each kind of write failure, the firmware file can be opened exclusively again. A failing port write stops SendTimer and logs the failure instead of completing. Acknowledgements arriving on another thread while the timer inspects the buffer advance Page correctly. btUpdate is disabled for the whole wait and enabled once the timers start.